Two MCP tool handlers use local variable names that mislead readers. In the wiring handler, the target input parameter is called `inParam2`, which suggests there is a first `inParam` somewhere, but there isn't. In the note-panel handler, the panel that gets created is called `testPanel`, which reads like leftover debug scaffolding even though it is the real panel handed to the user. I want these names to say what the objects are. Behaviour must stay exactly the same: the same wiring, the same panel placement, and the same result messages.

In the connect handler, the code finds the source output through `FindParam(srcComp.Params.Output, fromParamName)` and the target input through `FindParam(tgtComp.Params.Input, toParamName)`. It stores the target input in `inParam2`. If both lookups return something, it clears the existing sources when `replace` is set, adds the new source, triggers `NewSolution(false)`, and builds the "Wired ..." message from the source and target component and parameter NickNames. The "2" suffix has no counterpart, so it is probably a leftover. In the panel handler, a `GH_Panel` called `testPanel` is created, given attributes, text, a pivot and bounds, added to the document, and its `InstanceGuid` is returned as `newId`. The name makes production code look like a test.

I'll rename them to `inputParam` and `notePanel`. Both are locals, so a rename within each block is enough. That means the null check, `RemoveAllSources`, `AddSource`, the message interpolation, and every attribute and Guid access. I'm deliberately not restructuring anything, such as pulling the panel setup into a helper. That would widen the change for no gain.

Since the output text stays the same, the existing tests for wiring and panel creation should still pass unchanged. At minimum, a test should pin the exact "Wired 'src.out' -> 'tgt.in'" message and confirm that the returned id matches the added panel's Guid. Separately, a doc comment elsewhere that refers to `ParameterGroupingResolver` is being updated to point to `GHModifiersNamingConvention`, as part of the same naming cleanup.